The mail-merge export in the Serienbrief form always separates fields with a hard-coded semicolon. Users whose CSV setting uses a different delimiter get data files that their word processor splits wrongly. The export should follow the program's configured CSV separator.

Three places in frmMG_Serienbrief build the SerienbriefDaten string. The first writes the header line, adding a "_" plus subPos suffix for repeated fields. The second writes the data rows from Daten(Vorwahl, subPos). The third builds the field list from liAusgeben.Items. All three append a literal ";" between fields. The project already has a global CSV separator, GloCSVChar, which I assume other exports use. So I swap each literal for GloCSVChar. I keep the conditions that decide when a separator is written (subPos < MAnzahlMax Or Vorwahl < mLen, and Vorwahl < liAusgeben.Items.Count), so the field count and the lack of a trailing separator stay as they are.

I should check that GloCSVChar is set before this form opens. I should also remember that field values holding the chosen separator are still not quoted. A test should set GloCSVChar to a comma or a tab and confirm the header and the rows use it with the same number of fields as before.